Notifications about inserted rows and columns are inconsistent. This file announces them under sheet-evaluation names, while the column and row replicators announce the same kind of event under other names. Anything that tracks object positions therefore has to know every variant, and a missed one leaves positions stale after an insert. Insert, copy and rename notifications should use one consistent, action-named vocabulary everywhere. The cell-address modes should be renamed to match. What is reported must not change: the same sheet, first index and count, and the same relative A1-style address in the range-limit error message.

Today this file inserts columns with InsertRight and rows with InsertDown. After each insert it calls Mediator.Instance.NotifyAction with SheetEvaluationAfterColumnAdd or SheetEvaluationAfterRowAdd, passing the worksheet name, the first inserted index and lastColumn − insertColumn + 1 (or the row equivalent). The table-extension path reports tableLastRow + 1 with a count of 1. The column replicator meanwhile reports its inserts as ColumnInserted. That is probably the same event as far as listeners care. The real problem is naming drift in MediatorNotifications, and subscribers have to chase several names for one action.

I am renaming the notifications to verb-style names: InsertColumns and InsertRows, alongside CopyColumns, CopySheet and ChangeSheetName elsewhere. Every call site then uses those names. I could add aliases or keep the old names and map them, but that keeps the ambiguity alive. A straight rename lets the compiler find every producer and consumer. The arguments stay exactly as they are, so listeners see identical data under the new name. AddressMode gets the same kind of cleanup. Here A1 becomes Relative, and the second argument stays false, so the error message keeps a local relative address. Elsewhere External becomes Absolute with true for the qualified form. That mapping needs a check against the GetAddress implementation so the text does not change.

Other code has to follow: the MediatorNotifications and AddressMode definitions, every subscriber that matches on the old names, the ReplicatorTypes rename to plurals, and the new row replicator, which should emit InsertRows as well. A test should check three things. First, a column insert from insertColumn 5 to lastColumn 6 raises InsertColumns with count 2. Second, a row insert from 7 to 10 raises InsertRows with count 4. Third, the table-extension path raises InsertRows at tableLastRow + 1 with count 1. The limit checks (lastColumn > 16384, lastRow > 1048576) should still throw BelroTiaException with the same relative address in the message.